Several pages need the same three facts: the bill type list used by the receivable/payable balance query, the product edition, and whether this version can use serial numbers. Today there is no shared way to get them, so pages risk duplicating the logic or drifting apart.

The shared utility class in CarpaServer has small static helpers such as string truncation and log writing, but nothing for these values. The bill type list (BillName entries for this product and its enabled features, plus opening and closing balance) already exists on ArApAuditAccountDetail_ptypeService. The edition and the serial flag are stored in SysData under "edition" and "serialversion". I add thin helpers here instead of copying the query. That keeps one definition of the bill type list, matching the balance query. The two SysData values get one place to read them. Callers on the new stat and shop pages then no longer need to reach into an unrelated service.

The serial check is true only when the value is exactly "1". A missing, empty or differently written value counts as false. The edition is passed through unchanged, possibly null if it is unset. Tests should check both cases of the serial flag, that the edition is passed through, and that the bill type list matches the balance query's list.